When a mod ships a language file that is not valid JSON, the language list fails to build and the game errors out. The broken language should still appear in the list, labelled by its language code, and choosing it should show English text instead of crashing.

Localization builds its list of language names by calling LoadLanguage for each code and reading "language_name" from the result. When a file fails to load, the result is probably null, so the indexer throws and the whole list is lost. The fix is to fall back to the code itself as the display name when languageData is null. A file that loads but has no language_name should still throw, because that is an authoring error and not a parse failure. Dropping the unreadable entry from the list would also avoid the crash, but then the mod author gets no sign that the file exists and is broken. Showing it by its code makes the problem visible.

Once that language is picked, the current data is probably null. So ContainsKeyInCurrentLanguage needs a null guard, which lets lookups fall through to English. The ModTests case writes "{ not json" as pt.localization.json. It clicks "pt", waits, presses Space, and screens the menu. It then checks four things: English is still button 0, "pt" appears as button 4, the title shows "Campaign", and no "[Exception]" is logged.